Opening a purchase order document doesn't reload that order's serial numbers and bill groups. Only its extra charges come back. The document load should refresh serials, bill groups and extras for the order number being opened, so the screen never shows stale or missing data.

Today the document load hands the order number to three wrappers. Only ChkDisplayCollection uses it, passing docNumber and refDocNumber on to getPurchaseEx. RebuildCollection throws the number away and calls RebuildDetailS(). GetHeaderSL does the same and calls GetVendorInfo(). Neither call is tied to the order, so its serials and bill groups are never fetched for the document being opened. The fix is to have RebuildCollection call getSerial(docNumber) and GetHeaderSL call getGroup(docNumber). The load then reloads serials, groups and extras in that order, matching how the purchase-order load does it.

I could keep the old calls and add the new ones beside them. But RebuildDetailS and GetVendorInfo take no order number, so they don't address the load at all. I still need to check whether anything else relies on these wrappers running those two methods. I should also check how getSerial and getGroup handle an empty or unknown docNumber. A test should open an order and confirm its serials and bill groups appear. It should then open a second order and confirm nothing from the first one remains.